The race-scene test helpers use one-letter names: the scene parameter in the method that adds hurdles is just `s`, the scene builder uses `s` for the scene it creates, and the float parser is called `F`. This makes the fixture code hard to read and review, especially where `s` sits next to many `m_` fields. Rename these to descriptive names throughout the helpers and the tests that call them. No behaviour should change: the same obstacles, hints and swipe detector should be created, and the hurdle tests should still pass as they do now.

At present `AddHurdles` takes a `SprintScene s`. It adds the jump and slide obstacle prefabs to `s.m_Track.m_HurdlePrefabs`, sets the hurdle context to `s.m_Runner`, creates `ArrowHints` under the game UI with its up and down arrows and a `HintPrinter`, and attaches a `HurdleSwipeDetector` under the sprint transform. Most lines use `s`. The same short name appears in `SprintScene.Build`, and a private helper `F(string s)` parses floats with the invariant culture. A reader has to work out from context what `s` and `F` mean, and in `F` the name `s` stands for a string, not a scene.

I want to rename the parameter to `scene` and update each use in `AddHurdles`. Only the name changes. The obstacle centres and sizes, the order of the calls and the object names all stay exactly as they are. For consistency the same rename goes into `SprintScene.Build`, into `F` (which becomes `ParseFloat` with a `text` parameter), into its callers in the swipe and rate parsing, and into the lambda in `HurdleTests`, which currently also calls its argument `s`. A smaller fix, such as renaming only here, would leave the naming uneven across the helpers. Parameter names on a static method do not affect callers that pass arguments by position. I should check whether any caller uses a named argument `s:`, though that is probably not the case.

No new test is needed. The existing hurdle test covers this: it expects the moves `JUMP_STATE@1`, `SLIDE_STATE@2` and `JUMPPENALTY_STATE@3`, so it confirms that hurdles, hints and swipes are still wired the same way. The only thing that could go wrong is a missed reference, and the compiler will catch that.